A SyntheticInputParameter can today only be made from a key or from serialized data. It cannot be created directly under a parent with a name and the concrete input parameter it mirrors. The model API needs that so callers can build these objects the same way as other model objects.

Right now SyntheticInputParameter has a private key-based constructor that starts from an empty metadata placeholder. There is no public way to create one attached to a parent with its name and ConcreteInputParameter already set. Other model classes such as SampleRecordAttributeValue, StaticRecordAttributeValue, CustomAction and Theme are getting parent-based constructors at the same time, so this class should follow the same pattern. It takes an IParent<SyntheticInputParameter>, passes parent.AsAbstractObject and the name to the base, and sets _metadata to Collections.EmptySequence first so Metadata is never null. The assignment and OnAfterInit run inside EnterWriteLock, with ExitWriteLock in a finally block.

I assign ConcreteInputParameter through its property rather than the field. That matches how Attribute is set in the record attribute value classes, so any notifications the setter raises still fire. Unlike some siblings, this constructor takes no key, so the base presumably makes a new one. A test should check that the parent and name are set, that ConcreteInputParameter matches the argument, and that Metadata is empty and not null.